The wizard base form does not work end to end. It references step and title-bar members under names those classes do not use. Before the first step loads, asking for the current step fails. Moving forward never brings in a step that has not been cached. A commit failure leaves the step stuck under the wait screen with no message. Reverting to a bookmark fails. Under Mono the form cannot even be constructed. I want the wizard to open, move forward and back, show progress, report commit errors, close after a commit when the step asks for it, and revert to bookmarks.

Several members the form uses do not match what the step and title-bar classes provide. On the step side these are StepImage, StepInstructions, EnableBackButton, PerformSave and Bookmark.Step. On the title bar they are TitleIcon and CloseEnabled and its siblings. The step base class exposes Image, Description, UseBackButton, PerformCommit and a bookmark with StepIndex, and the title bar uses Icon and EnableClose, EnableMaximize, EnableMinimize and EnableHelp. I rename every call site. SetupForm also needs to drive the Back, Next and Commit captions and visibility from the step. Next and Commit share one place, so Commit shows only when the step does not use Next. The picture box hides when the step has no image.

The current-step index starts at 0 even though -1 is meant to mean "no step". CurrentStep uses Helper.IIf, which probably evaluates both branches eagerly. If so, a -1 index would still be used to index the collection. I start the field at -1 and set it to 0 inside LoadFirstHubStep, which also sets the title. CurrentStep switches to the short-circuiting If operator. m_colBookmarks is never created, so its first Add fails, and I initialise it at declaration. SetupForm also stores the bookmark on ContextMenuStrip1.Tag, because RevertToBookmark reads it from there.

ChangeStep forward only walks the cache. When the count of loaded steps equals the current index plus one, nothing exists ahead. In that case I append CurrentStep.NextStep before clearing the panel. What happens when a step returns Nothing for NextStep still needs a look. RevertToBookmark calls ChangeStep(False), which steps back by one, so the index I set must be one past the bookmarked step. Its lookup must also skip steps whose Bookmark is Nothing rather than dereference it.

The commit path is fragile. It only flips WizardFormActive on the step and appends a bare WizardWaitStep behind it. The completion handler then re-enables Controls(0). I disable the step itself and create the wait step with the step's ProgressBarType. Then I call BringToFront, which moves the wait step to index 0, so the completion handler can cast Controls(0) to the wait step. On error I remove the wait step, re-enable what is now Controls(0), and show e.Error.Message through K1MsgBox. On success I clear the panel, and set DialogResult to OK if the step asks for ExitAfterCommit. Both outcomes go through UnloadWaitStep, which now disposes the control instead of just disabling it. The step-replacement path also disposes an outgoing wait step.

Under Mono the Form constructor reads Text for CreateParams before K1TitleBar1 exists, so the override crashes. The getter falls back to MyBase.Text while the title bar is Nothing. The job handler also needs to be set in the Load handler from LoadJobHandler. The step base class needs the FormState, Bookmark, IsDataStep, BusinessObject and replacement-step members and default Next and Back captions. Those are being added alongside, and the callers here should line up with them.

Tests should pin down several behaviours. CurrentStep is Nothing before LoadFirstHubStep. Going forward past the cache appends the step's NextStep. Reverting lands exactly on the bookmarked step, even when other loaded steps have no bookmark. A failing commit leaves the original step enabled and visible, with the wait step removed and disposed. A successful commit with ExitAfterCommit yields DialogResult OK. Reading Text during construction does not throw.